In the CRC routine of the stream code, the temporary byte computed inside the update loop is called `custom_variable`, which says nothing about its role. Give it a name that describes what it holds, so the checksum step is easier to read and review, with no change in the results.

Inside the loop, each input byte is XORed into `crc`. Then a byte is derived as `(crc ^ (crc << 4)) & 0xFF`, and `crc` is rebuilt from `crc >> 8` combined with that byte shifted left by 8, left by 3 and right by 4. The comment above it already says the step mixes the low byte with itself shifted left by 4 and keeps 8 bits. The name `custom_variable` gives none of that away, so a reader has to work it out from the expression. I'm renaming it to `mixed_low_byte`, which matches the comment.

This is a pure rename within one local scope. The casts, masks, shifts and loop control stay exactly as they are, so the returned checksum does not change. I could also rewrite the expression or add constants, but that would risk changing behaviour for nothing. A test should pin the checksum of a few fixed buffers, including an empty one, to the values the routine gives today.